The scheduler's "insert preblock" menu always lists every preblock model in table order. Sites with many models want it to show only the models in a chosen preblock list, sorted by priority, the same way the booking insert menu already follows its list. When no list is configured, the menu should keep showing all models. Models of type 7 must stay disabled for users who may not edit preblocks. The menu must be rebuilt when the user switches planner, and its separator should disappear when there are no entries.

As far as I can tell, the preblock insert menu is filled by walking the whole PreblockModel table. It first removes old entries, but keeps the "OpusEditPreblock" item while the table is empty. It then adds one item per row with mnuPreBlock_Click as the handler and the PreblockModelID in ItemData. Type 7 rows are enabled only when hasPermissionToEditPreblock is set. No list setting is consulted, so the order and selection can't be configured. This is the gap compared with the booking menu.

I'll keep that walk unchanged as the fallback and put a selector in front of it. The selector reads setting 8005. A null, "-1" or "0" value means "no list", which are the same values the booking menu treats as empty, and that case goes to the fallback. Otherwise I clear the menu and query lnkPreblockModelList for rows whose PreblockModelList_ID matches, ordered by the decimal Priority field. For each model ID I look up the PreblockModel row and add the item the same way the fallback does, including the type 7 permission rule. I could generalise the booking-menu code instead, but the two menus use different tables and handlers. A parallel method that mirrors the booking logic is less risky.

There are a few edge cases. I compare the list ID through ToString, so an int list column matches a string setting. The "no list" checks use Equals against strings, which probably assumes the setting comes back as a string, and I need to confirm what GetSetting returns. A model ID in the link table with no matching model row simply adds nothing. In the list path the edit item is cleared along with everything else. In the fallback, the kept edit item counts toward the separator, so the separator stays visible even when the table is empty. In the list path the separator shows only when at least one model item was added.

The menu must follow the planner. On a planner change I call Planner_Changed first so everything after it reads the new planner's data. Then I repopulate the grid and rebuild both insert menus. Then I reload employees, the schema batch and the last-work-period info.

The context menu setup runs alongside this, and it ends by building both insert menus. Tag types matter there. Row-height items carry eRowHeight values and minute items carry eTimeUnit values. Start and end hour items carry int minutes since midnight, and SetMenuStartEndTimes casts those Tags to int. Start runs 00:00 to 12:00 and end runs 13:00 to 24:00, with 24:00 stored as 1440. Each hour submenu holds only menu items, so a typed foreach with an int cast is fine. If MinRow or MaxRow in minutes doesn't land on a whole hour, nothing is checked, and the stored checked item keeps its earlier value. SetMenuRowHeightChecked and SetMenuTimeChecked must run after their items are added so there is something to check.

Tests should cover these cases:
- With 8005 unset or set to "-1" or "0", every model appears in table order.
- With a list ID set, only that list's models appear, in ascending Priority.
- Type 7 items are disabled without edit permission and enabled with it.
- Separator visibility is correct for an empty and a non-empty list.
- Switching planner rebuilds the menu.
- The start and end submenus check the items matching whole-hour MinRow and MaxRow values, including 1440.